The workflow object registry, `evneRelObjektList`, sits in the `cyteVo` namespace, though it belongs to the workflow core. It should live in `melveFen.Workflows.Core`, next to the other workflow infrastructure, so its placement matches its purpose. Every caller, including the test that swaps in a `Kunde` factory, has to keep compiling and behaving exactly as before.

The registry class, which maps a workflow object type number to a factory, is declared under `cyteVo` even though it is workflow-core code. I am moving it to `melveFen.Workflows.Core`. It still uses types from `cyteVo`, so the moved file needs a `using cyteVo;`. Files that reach it through `cyteVo` need `using melveFen.Workflows.Core;`, and that includes a file inside `cyteVo` itself. Two configuration files used `cyteVo` only for this registry, so their `using cyteVo;` can go; whether that import was really needed for nothing else there still needs a check at compile time.

In the test that checks the notification for a customer, the registry is written fully qualified as `cyteVo.evneRelObjektList.Instance`. I will change both places to the full new namespace rather than add a using, because that file already qualifies `cyteVo.cyteVo.Receiver`, and a short name there might clash. The test body is otherwise unchanged. It registers a stub `Kunde` factory, then restores `KundendetailsProxy` in `finally`, and it still expects exactly "42:1:NavigationRefresh". That test checks that the move leaves this customer notification unchanged at runtime.